The partial files of PtCloudClient carry a large number of convenience overloads, the ones that only forward to the matching CancellationToken variant. Most of them are never called anywhere in the application. They still get compiled, documented and maintained, and they make it hard to see which parts of the cloud API the project actually depends on. I want only the wrappers we really call to stay active. The rest should stay in the source, should be easy to bring back, and should not be deleted. The client should also stop being marked as tool-generated code, since it is now maintained by hand.

The first partial declaration of PtCloudClient in each file opens with a GeneratedCode attribute naming NSwag, followed by a run of public virtual methods. Most methods take the request parameters and return the same-named overload with System.Threading.CancellationToken.None appended. Across the files, only a handful of these wrappers seem to have callers. In this file they are the static data type Get wrapper and the static data value Get wrapper. In the neighbouring files they include the manufacturing piece list Get, the product master Get, inventory master create/edit and Get, and job Get. Everything else is dead surface: report role deletion, review-time defaults and codes, static data audits and deletes, the "plus object" and display-info variants, and similar methods.

I don't want to delete the unused wrappers. If a screen later needs one, restoring it should cost nothing. So I'll wrap each run of uncalled methods in a conditional block keyed on a symbol that no build defines, PTCLOUD_UNCALLED. Where a used method sits between unused ones, I'll close the block before it and open a new one after it, so the kept method stays outside any condition. Block edges have to fall on whole method boundaries, including the XML doc comments. A doc comment left dangling outside a block would attach to the wrong member or trigger a warning. I'm keeping the blocks per region rather than one per method so the file stays readable. One of the other files uses a separate symbol, PTCLOUD_LOCAL_API, for a local-only section. I should check that it is also left undefined on purpose and not confused with the new one.

The GeneratedCode attribute is repeated on many partial declarations of the same class. The attribute doesn't allow multiple uses, so repeating it across partials is probably something the compiler rejects once the declarations merge. It also tells analyzers and IDE tooling to treat the whole type as generated, which hides exactly the unused-member diagnostics I'd want to see now that these files are edited by hand. I'll remove it from the declarations I touch. I still need to check whether any remaining partial file carries it, and if so decide whether that one copy stays or goes.

The main risk is a wrapper I believe is unused but that actually has a caller. The methods are virtual, so a subclass might override one. Something might also reach them by reflection or through an interface the class implements. Either case would turn into a build error or a runtime failure once the method is excluded. I need to search the solution for every excluded name, including overrides and interface declarations, before settling on the blocks. I also need to confirm that the CancellationToken overloads these wrappers forward to still exist in the normal build. If some of those are themselves behind a condition, defining PTCLOUD_UNCALLED would not compile, and the escape hatch would be useless.

Beyond this file, the same treatment applies to the other partial files of PtCloudClient: load payment and manufacturing piece list, pour and product master, export time, gantry crane, inventory master and job, and the hand-written mark and inspection section. Further files follow the same pattern. Each needs the same audit of which wrappers are live.

For verification, the project must build cleanly without the symbol, and every call site of the kept wrappers must still resolve. It should also build with PTCLOUD_UNCALLED defined, which proves that the hidden code is intact and that the overloads it calls exist. A test that calls a kept wrapper, for example the static data value Get, against a stubbed HTTP handler would confirm that it still forwards with CancellationToken.None.